The group item settings control crashes with a null reference error when its DataContext is cleared or not yet set. It also never disables the type combo box for items that have no group. It should tolerate a missing DataContext and disable the combo box whenever the item has no group.

In SelectGroupItemSet_DataContextChanged, the handler calls this.DataContext.GetType() directly. When the DataContext changes to null, for example when the control is unloaded or rebound, that throws. With a null-conditional call the comparison against typeof(ConfigItemEntity) is simply false, and the handler does nothing. I keep the exact-type check rather than switching to an "as" cast plus null test, because the comment says derived types are deliberately ignored.

The second fault is the group check. sender2.Group.ToString()==null is never true: ToString on a non-null object practically never returns null, and on a null Group it throws. So the combo box never gets disabled and ungrouped items crash. I compare Group itself to null instead. Whatever follows, presumably an else branch that enables the combo box, stays as it is. A test should set DataContext to null without an exception, and should check that an entity with a null Group leaves typeComboBox disabled.